The home screen finds the updater only at a fixed "\Program Files" location, so it fails wherever the app is installed elsewhere or run off-device. Updating the progress bar can also fail when the marshaled call's arguments don't fit the handler. Both should work.

Today frmHome starts SoldarixUpdate.exe from the hard-coded path "\Program Files\SoldarixUpdate\SoldarixUpdate.exe". That only holds for one install layout. The updater sits in a sibling folder of the app, so I'll build the path from General.AppPath plus "\..\SoldarixUpdate\SoldarixUpdate.exe". I'd rather do that than add a config setting. frmDiagnostic launches the same executable with the same literal, so it gets the same fix. I still need to check that AppPath never ends in a separator, so the joined path stays valid.

UpdateProgressBar marshals to UpdatePB through Me.Invoke with a New EventHandler, but it passes a one-element array holding only e. UpdatePB takes two parameters, sender and e. A runtime that invokes the delegate with the array as given probably throws a parameter-count mismatch. I'll pass e as sender and EventArgs.Empty as the second argument. UpdatePB probably reads the percent field that UpdateProgressBar sets before the call, so the first argument likely doesn't matter. A test should check that the resolved updater path is relative to AppPath, and that raising a ProgressArgs event updates the bar without throwing.